After a barn is repaired and its yard view is created again, the old animator controllers keep listening to the barn's job events alongside the new one. Only the current yard's controller should respond to drop-claimed and produce events, so the animations stay correct and stale objects are not kept alive.

Right now EntityOnOnThisEntityVisibility reacts to every visibility change of the entity. On create it calls Event(), which probably hooks the animators up to JobData. On hide it does nothing, and the controller never unsubscribes from OnThisEntityVisibility itself. When the repaired barn's view is rebuilt, the old controller is still attached to JobData's OnDropClaimed, OnProduceUpdate, OnProduceFinish and OnProduceBegin. It may even subscribe again when the new view fires create. I will ignore notifications whose entityView is not our own View. On the non-create case I will unsubscribe the four JobData handlers when JobData is present. In OnDestroy I will detach from View.Entity.OnThisEntityVisibility, guarding against a null View or null Entity.

I prefer this to clearing the events from the job-data side. Each controller owns its subscriptions, and other listeners remain untouched. A test should repair a barn, recreate its view object, run a frame, and assert that OnDropClaimed has exactly one invocation. That invocation's target must be the FarmBarnAnimatorsController in the new view object.